DieContext is harder to read than it needs to be. The stateDictionary field and the constructor parameter spell out the fully qualified System.Collections.Generic.Dictionary type. The face-rotation calculation also copies faceRotation into a local variable that adds nothing. This is a cleanup pass across the die domain and presentation code. Behaviour must stay exactly the same, including the rotation results.

Right now the stateDictionary field and the matching constructor parameter are both typed as System.Collections.Generic.Dictionary<DieStateCode, DieState>. The file already has using directives for the die result namespace, the utility namespace and UnityEngine, so adding a using for System.Collections.Generic and writing plain Dictionary is the natural fix. There is no sign of a conflicting Dictionary type in those namespaces, but I should check that the shorter name resolves cleanly when I compile. In the face-rotation method, objectRotation is just a copy of faceRotation and is only passed to Quaternion.Inverse. Inverting faceRotation directly and multiplying spinRotation by it gives the same quaternion.

I'm handling the other leftovers of the same kind across the presentation code in this pass too: a redundant ToList before ToArray, an unused layout0 local, a fully qualified UnityEngine.UI.Image, and the wallpaper texture locals. None of these should change behaviour. Any existing test that checks the rotation for each face, or the state lookups, should still pass unchanged. A simple check comparing the rotation for every faceIndex before and after this change would confirm that the inlining is exact.